The options dialog is built only once it starts loading, so before it appears it has no tabs, no buttons, no accept or cancel button and only a default size. The window can come up at the wrong size or position and rearrange itself as it opens. The General, Display and Log pages also look cramped at the present size. The dialog should have its full layout from the moment it is constructed, open at a larger fixed size with the buttons below the tabs, and still fill the pages using the message manager handed in by the caller.

Right now `FormOptionSettingBase` has an empty constructor. `InitializeComponent` runs only from `OnLoad`, guarded by `!this.DesignMode && this.tabControl1 == null`. That means all of the form's layout work happens after the form has started showing. This includes creating the tab control and buttons, setting `AcceptButton` and `CancelButton`, setting `ClientSize`, and `SuspendLayout`/`ResumeLayout`. Until then the form is an empty shell. Any code that sizes or positions the dialog before it is shown sees the default size, and the real size is only applied during load. That is probably why the dialog opens in the wrong place and jumps as it appears. Setting the client size and adding all the top-level controls at that point also rebuilds the form's layout after the window already exists.

The reason for the deferral is clear. `UCSettingGeneral` and `UCSettingLog` take `this.messageMan` in their constructors, and that value is set by the caller after construction. Building everything in the constructor would give those pages a null message manager. So the real constraint applies only to the three user controls, not to the form's frame.

My plan is to split the work. `InitializeComponent` moves into the constructor and builds only what has no dependencies: the tab control with its three empty `TabPage`s ("全般", "表示", "ログ"), the three buttons, and the form properties. `OnLoad` keeps the deferred part. It creates the three user controls with `Dock = DockStyle.Fill`, adds each one to `TabPages[0]`, `[1]` and `[2]`, and then calls `SettingLoad`. I could keep the whole of `InitializeComponent` deferred and just pre-size the form in the constructor. That would split the layout across two places and would still leave the accept and cancel buttons unset until load, so I prefer the split by dependency. I'll add a short comment in `OnLoad` saying the pages wait for the message manager and that the form's handle is not recreated.

The guard in `OnLoad` has to change. `tabControl1` is no longer null at load time, so the check becomes `this.ucSettingGeneral1 == null`. That keeps the pages and `SettingLoad` to a single run, and the `DesignMode` check still keeps the designer from constructing pages that need the message manager. The page indices rely on the order of the three `TabPages.Add` calls in `InitializeComponent`, so those two places must stay in step. I also want to enlarge the dialog. The client size goes from 576×492 to 600×618 and the tab control from 560×440 to 584×566. The buttons move down to y=582, and OK and Cancel move to x=412 and x=504 so they stay right-aligned with the 8-pixel margin. Their anchors stay as they are.

One risk remains. Any code in this class or in derived forms that touches `ucSettingGeneral1`, `ucSettingDisp1` or `ucSettingLog1` before `OnLoad` would get null, exactly as it did before. `SettingLoad` and the OK/Reset handlers probably use them only after load, but that still needs a look. Code that reached `tabControl1` or the buttons before load now finds them created, which is only an improvement. I also need to check that every caller sets the message manager before showing the dialog, because the pages still read it at load time.

For tests, I want to pin down a few things. A newly constructed form already has its `ClientSize` at 600×618, a tab control with three pages and no user controls in them, and `AcceptButton`/`CancelButton` set. After load, each page holds exactly one user control of the right type, filling the page. The two user controls that take a message manager get the one set before showing. Loading a second time does not add duplicate controls or call `SettingLoad` again. A quick check by hand should confirm that the dialog opens at its final size, with no visible jump.